The tutorial player reaches the game, but no tutorial actually runs. Each step needs to be data-driven: it should wait for its window to open, point at a target, and end on a click, an event, or another window opening. Then the next step should follow, and tutorial mode should end after the last step.

Right now TutorialData describes a step only in its summary. It has eTarget values and an m_endConditionSatisfied flag that the click handlers set, but no fields that say which window a step waits on, which target it points at, or what ends it. The manager can't drive a sequence from data it can't read. I'll add m_window, m_target, m_endEvent and m_endWindow. I'll also add an eEndCondition enum with kTargetClicked, kEvent and kWindow, so each step names exactly one end condition. The alternative is to infer the condition from whichever field is set, and that would be ambiguous, because eTarget and the window enums have no "none" value that I can rely on.

Only click steps flash and hook their target. Event and window steps just poll. The manager will load the HonorTutorialData children in order, and SectorLoaded starts the tutorial. Before the first travel, m_currentSectorEntry is probably null, so the utilities need null guards. A test should pin down step advancement for each condition and confirm that tutorial mode clears after the last step.